Several parts of the codebase wrap values in conversions or casts that do nothing, because the value already has the target type. Examples are Convert.ToByte on a byte, or (float) on a float. The noise makes the code harder to read and hides the casts that actually matter. These redundant conversions should be removed without changing behavior.

In the helper that writes an integer into the byte buffer, the code converts sMessage to an int and gets its bytes from BitConverter.GetBytes. It then copies each of the four bytes into returnBytes at iOffset through iOffset + 3. Every one of those bytes goes through Convert.ToByte, but the array is already a byte[], so each call turns a byte into the same byte. I'm dropping those calls and assigning the elements directly. The byte order and the offsets stay exactly as they are.

I'm not swapping the four assignments for Buffer.BlockCopy or Array.Copy, because the goal is only to remove redundancy and keep the code shape. The same cleanup applies in the forms and settings code, where (int), (float) and element casts appear on values that are probably already that type. Each of those needs a check that the declared types really match, so that no narrowing cast gets removed by mistake. Any existing test of the buffer layout should produce the same bytes as before.